The nested permission class for Android 12+ Bluetooth access in the view model is called `BluePermission`. The name is unclear and does not read as Bluetooth. It should get a name that says what it covers, so the permission request flow is easier to follow. Behaviour must stay the same.

The view model defines a nested class `BluePermission`, derived from `Permissions.BasePlatformPermission`. It overrides `RequiredPermissions` for the Bluetooth permissions that exist from Android 12 (API 31). The permission flow requests it with `Permissions.RequestAsync<BluePermission>()` and returns early if the status is not `Granted`, before it checks Location. The name is the only problem: "Blue" says nothing, while the comments around it talk about Bluetooth. I rename it to `BluetoothPermission` and keep its body and the request logic unchanged. This is part of a wider naming cleanup across the app, alongside clearer local and method names on other pages.

The class is public and nested, so any other code that refers to `BluePermission` by name would break. I need to search the project for other uses before renaming. The only reference I know of is the `RequestAsync` call, and I update it. No test needs new behaviour; a build that succeeds, plus a quick check that the Bluetooth prompt still appears on Android 12+, is enough.